The VAT percent returned for a business and product tax group pair is parsed from the stored tax setup using the device's current culture. That can misread or reject values on devices with other regional settings. The lookup should match the rest of the POS tax handling and return 0 when no setup exists.

Right now VATGet builds a key of busCode, a semicolon and vatCode, and looks it up in GetTaxSetup(). It then runs decimal.Parse on the stored string with CultureInfo.CurrentCulture and returns 0 when there is no entry. The culture-dependent parse is the fragile part. A value stored with a dot separator can come back wrong, or throw, on a device set to a comma locale. The key format and parsing rules also live here, apart from any other tax logic.

Rather than switching the culture to invariant in place, I want to delegate to VATTaxCalculator, constructed with this data source, and call its GetTaxPercent(busCode, vatCode). That way one component owns the key format and the parsing. I still need to check that it returns 0 for a missing setup, as the summary comment promises, and how it parses numbers. Once the call is delegated, the System.Globalization import is no longer needed. A test should cover a present entry, a missing entry that returns 0, and a decimal value read under a comma-separator culture.